Face detections currently come back without a class identity, so downstream code cannot tell them apart from COCO object detections (0–79) or text detections (200) when results are merged. Faces need their own stable class identifier, set on every detection, so consumers can filter and label them reliably. The unused debug-helper import can also go.

Right now FaceDetectionService builds each Detection from the clamped box corners and the confidence, and it sets nothing else. Boxes that collapse to zero area after clamping, for example those lying wholly inside the padding, are already skipped. Because the detection carries no class, anything that mixes face results with COCO or text results has nothing to tell them apart by. The Detection constructor probably accepts a class id, or is about to; that needs checking. I'll give faces a fixed id of 100, which sits clear of the COCO range 0–79 and the text id 200. I'll expose it as a public constant on the service so consumers can compare against a named value rather than a bare number. A per-call parameter would be possible, but faces are always faces, so a constant is enough.

Other callers that construct Detection, and any code that switches on class ids, may need a look to make sure 100 is handled and not mistaken for something else. The Common.DebugHelper import looks unused here, since the same import is being dropped from a sibling file, so I'll remove it. A test should assert that every detection this service returns carries class 100, and that zero-area boxes are still dropped.